Interop call sites wrap values in (IntPtr) casts even though those values are presumably already IntPtr. Examples are the mesh wrapper handed to SetDriverBindings and StaticBatchingComponent_UpdateSegmentsMaterial, and the InitStruct results in the material setters. The casts add noise and suggest a conversion that never happens. Callers should pass the handles directly with no change in behaviour.

In the static batching code, the result of storageMeshComponent.GetMeshWrapper() is cast with (IntPtr) before it reaches SetDriverBindings and StaticBatchingComponent_UpdateSegmentsMaterial. The material setters do the same to the value from Memory.System.InitStruct. I expect both calls already return IntPtr, which makes these identity casts. Still, I need to confirm the return types of GetMeshWrapper and InitStruct, and the parameter types of the native entry points, before I drop anything. If one of them returns a raw pointer or another handle type, removing its cast breaks the build and needs a different fix.

I am leaving the casts on the fixed pointers alone (segmentHandles and pSegmentHandles). Those are real int* values, and that conversion is required. This is cleanup across several files, so the other places that use these two calls probably need the same edit. A clean compile is the main check. An existing batching or material test that still passes would show that the handle values reach native code unchanged.